Grid and list cells that show record fields crash the app when the stored data is not what the converters expect. A date, time or integer field that holds an empty string throws while parsing. A picker field whose stored value is no longer among the field definition's values throws an index error when its display text or colour is worked out. A column that sets a font colour but has no matching field definition fails outright. Such records should simply render: blank for empty values, the localized "no value" text for unknown picker values, and the default colour.

Today the date, time and integer value converters each look up the field value by the name passed as parameter and return null only when that value is null. An empty string gets past that check and goes straight into DateTime.Parse, TimeSpan.Parse or Int32.Parse, which probably throws a FormatException while the cell is binding. Changing the guard to string.IsNullOrEmpty keeps the null path as it is and makes an empty value render as nothing too. I would rather not switch to TryParse here: a malformed non-empty value is a separate question, and I want this fix kept to the missing-value case.

The picker converters have a related problem. They take IndexOf of the stored text in the comma-split Values list. When the value is not in the list, perhaps because the definition changed after the record was saved, IndexOf returns -1. The display-text converter then indexes DisplayValues with -1 and throws. The colour converter checks only index < c.Length, and -1 passes that test, so c[-1] throws as well. For display text I want to return the same NullPickerValue text that the null case already uses. For colour I want an index >= 0 check so the code falls back to Color.Default.

While the cell label is being built, the font-colour branch reads fieldDef.Type without checking fieldDef first. A column whose field name matches no definition therefore fails there. Using fieldDef?.Type compares a null to ENUM, which is false, so the code takes the non-enum branch. That branch still needs a look to make sure it does not depend on fieldDef. The same null-safety pattern is being applied in other places at the same time, such as the function colour lookup and the cancelled-scan handling.

Tests should check the following. An empty string for date, time and integer fields returns null without throwing. A picker value missing from Values gives the NullPickerValue text and Color.Default. A valid value still maps to the matching display entry and colour. A column with a font colour and no field definition builds without an exception.